The insulation body built for a coplanar four-port tee comes out the same size as the bare fitting, so the specified insulation thickness is ignored. Insulation should wrap the tee, with every port and branch enlarged by the insulation thickness on each side.

When building the insulation, the method reads the main, run and branch port diameters and the insulation thickness. It then calls Create3DElements on the component itself. That call builds geometry from the component's own port diameters, so the insulation solid is identical to the pipe body and the thickness has no effect. I could temporarily change the port diameters on this instance and restore them afterwards, but that is fragile and mutates shared state. Instead I'll create a separate CoplanarFourPortComponent. Each of its diameters is the original plus twice insulationThickness, and it takes the same main, run and branch lengths, m_branchAngle and m_branchRunAngle, an origin at zero and an X-axis direction. Its Create3DElements output becomes the insulation.

I should check that the rest of the method applies the real placement transform to insulation. Otherwise the fixed origin and axis are probably wrong. The constructor argument order also needs checking against its signature. A test should confirm that the insulation's outer diameters exceed the fitting's by twice the thickness on every port, and that the lengths and angles match.